Our persistent helper classes, such as TIWStyleRenderOptions, implement a Borland.Vcl interface that only has an opaque generated name, `__n529e580687b6b2426e710764`. Component classes have the same problem with `__nee4b568280f14116b953c323`. These names are unreadable in class declarations and explicit member implementations, and they make the code hard to maintain. The interfaces should be referred to by readable names that say what they are for.

Right now TIWStyleRenderOptions derives from MarshalByRefObject and implements `Borland.Vcl.__n529e580687b6b2426e710764`. It does this through three explicit interface members: AssignTo, DefineProperties and GetOwner. Each one just forwards to the class's own method of the same name, and those methods call TPersistentHelper. The behavior is fine. The problem is the opaque interface name. The same name appears in TIWDBNavConfirmations, TIWDBNavImages, TIWStandAloneServer and TIWProgressIndicator. The components also carry `__nee4b568280f14116b953c323`, which holds SetName, GetChildren, GetChildOwner, GetChildParent, Loaded and Notification. I'll refer to them as `Borland.Vcl.IVisualPersistentVirtuals` and `Borland.Vcl.IVisualComponentVirtuals`. I'm assuming those names resolve in the Borland.Vcl assembly we build against, and that still needs checking.

I want to keep the explicit interface implementations rather than switch to implicit ones. The explicit members forward to the class's own methods. The comments in the other classes say the point of this is that subclass overrides are still reached when a call comes through the interface, so changing that shape isn't worth the risk. This is a rename only. Every declaration and every explicit member qualifier has to change together in all the affected files, or the classes stop compiling. TIWDBNavImages uses the unqualified form, and that form needs the same treatment. A test needs only to pin down that these classes compile and can still be cast to the interfaces. It should also confirm that AssignTo, DefineProperties and GetOwner called through the interface still reach the class's own methods.